The Solution Explorer tests and the Type Browser tests each carry their own private copy of the same small helpers for driving a tree view: listing the visible rows as indented text, finding a row by its text, expanding it, reading the focused row, typing characters and pressing keys. The copies have already started to drift apart. For example, only one of them copes with a tree that has no rows. I want a single shared set of these helpers that both test fixtures use, so fixes land in one place and new tree tests can start from it.

Right now the Solution Explorer fixture has a `Rows` property, a `Row(text)` lookup, `Expand(text)`, a `Focused` property and a static `Type(control, text)`. All of them are bound to `myTree`, except `Type`. `Type` works by reflecting on `Control.OnKeyPress` and then pumping `Application.DoEvents`. The Type Browser fixture has the same helpers as static methods that take the tree as a parameter, and it adds a `Key` that does the same trick with `OnKeyDown`. The bodies match almost line for line. The one real difference is that the Type Browser version of `Rows` starts from `tree.Nodes.Count > 0 ? tree.Nodes[0] : null`. The Solution Explorer version indexes `Nodes[0]` directly, so it probably fails on an empty tree instead of returning an empty string.

I'll move these helpers into one internal static class in the shared `JetBrains.MelbeTra.Tests` namespace. The Type Browser shape is the right one to keep, because its methods already take the `SimpleTreeControl` as a parameter. Keeping the Solution Explorer shape would mean either instance state or a base class, and the two fixtures have nothing else in common to justify one. The merged `Rows` takes the empty-tree guard. `Row` still indexes `Nodes[0]`, but it is only called once rows exist, and when a row is missing its exception message still lists what the tree does show.

In the Solution Explorer fixture, I'll keep `Rows` as a one-line property that delegates, because many assertions compare against it and a property reads cleanly there. The other call sites become explicit `TreeRows.Expand(myTree, ...)`, `TreeRows.Row(myTree, ...)`, `TreeRows.Focused(myTree)` and `TreeRows.Type(myTree, ...)`. The Escape press in the speed-search test currently goes through the local `Raise(myTree, "OnKeyDown", ...)`. That can use the shared `Key` instead, which also pumps messages afterwards. `Raise` itself stays, because the double-click test still needs it for mouse events. That means `System.Reflection` stays imported and `System.Text` can go. I still need to confirm that this file already imports `JetBrains.MelbeTra.Tests`. Its own namespace is a sibling, so the bare name `TreeRows` only resolves with that import. I also need to confirm that `myTree` is typed as `SimpleTreeControl`.

In the Type Browser fixture, I'll add `using static JetBrains.MelbeTra.Tests.TreeRows` so the existing `Rows(...)`, `Row(...)`, `Expand(...)`, `Focused(...)` and `Key(...)` calls keep compiling unchanged. The exception is `Type`. With `System` imported, a bare `Type(...)` probably resolves against `System.Type` rather than the statically imported method, so those calls need to be written as `TreeRows.Type(...)`. Since the helper class is internal, I have to check that both fixtures compile into the same test assembly, or that it is reachable from both in some other way.

Behaviour should not change. The row text format stays exactly as before: two spaces per level, then the rich text, then a newline. That matters because assertions such as the expected `"Solution 'Solution'\n  Project\n  ..."` compare the whole string. Expanding still sets `Expanded` and pumps messages. Typing still sends one key-press per character and pumps once at the end.

No new test is needed, because the existing tests are the check. The Solution Explorer layout, double-click, selection-context and speed-search tests must still pass, and so must the Type Browser speed-search sequence, including "a new search starts from the row focused" and "round to the next match". If a Solution Explorer test runs on an empty tree, it now depends on the guarded `Rows`, so I should run that case too.